When the file logger cannot create its log folder, for example because a plain file named "logs" already sits in the working directory, logging a message throws and can bring the caller down with it. Logging should never break the application. If the log file cannot be set up, messages should simply be dropped, and logging and disposing the logger should go on without errors.

Right now open() checks for and creates the "logs" directory and builds _filename before it enters its try block. Only the StreamWriter creation sits inside the try. So if CreateDirectory throws, which happens when a file named "logs" already exists, the exception escapes open() and then the logging call. There is a second problem: if the try does catch a failure while creating the writer, _writer probably stays null, and the unconditional _writer.WriteLine(text) then throws a NullReferenceException.

I want to move the directory creation and the filename formatting inside the existing try, so they share whatever handling the writer creation already has. I also want to make the write null-conditional, so a logger without a file drops the message. I need to check two more things: what the condition guarding open() does on later calls, and whether Dispose copes with a null _writer. A test should set the working directory to a temporary folder that holds a file named "logs". It should then log twice and dispose, and assert that nothing throws. The second log call covers the path where the writer is already missing.